The lightness range controls on the image test form have meaningless names: a numbered series plus two "spare" controls. Reading any handler means first working out which box is the solid-band low edge, which is the centre, which holds the feather widths and which holds the outer fade positions. This has already made the slider, centre-drag and pick-from-image code hard to follow and easy to get wrong. I want these controls named for the part of the lightness range they hold, everywhere they are used, with no change in behaviour. The chroma and hue controls can stay as they are for now.

Right now the lightness band is held in seven NumericUpDown controls. nudA2 and nudA4 are the solid start and end, nudA3 is their midpoint, and nudA1 and nudA5 are the feather widths below and above. nudSpare4 and nudSpare3 hold the outer fade positions. The handlers keep these in step. The min and max handlers clamp low against high, then recompute the centre as (high + low) / 2. The outer low is low minus the lower feather, and the outer high is high plus the upper feather. The centre handler keeps the solid width, clamps each end to 0..100 and rebuilds the outer edges. The slider arrays are always packed in the order outer low, low, high, outer high. None of that is visible from the names. A reader has to remember that "Spare4" goes first in the array and "Spare3" goes last.

The cause is only naming. The logic is consistent, but the numbering hides the structure, and the outer positions look like leftover slots rather than part of the band. So I plan a pure rename. nudA1 becomes nudLightFeatherLow, nudA2 becomes nudLightLow, nudA3 becomes nudLightCenter, nudA4 becomes nudLightHigh, nudA5 becomes nudLightFeatherHigh, nudSpare4 becomes nudLightOuterLow and nudSpare3 becomes nudLightOuterHigh. Every expression stays the same apart from the identifier.

I could leave the fields alone and add comments at each use, or wrap them in descriptively named properties. Comments drift, and properties would leave two names for the same control, which makes things worse. Renaming the control fields themselves is the only option that makes every handler readable on its own. I am deliberately not touching the chroma set (nudB1..nudB5, nudSpare1, nudSpare2) or nudC1 in this pass, to keep the change reviewable. The lightness lines sitting next to the chroma lines in chl_hue_featherChange will then show the contrast. I am also leaving the misspelled UpdateInputRangeQaulity alone, because renaming it is a separate concern.

The rename has to reach every file that touches these controls. That includes the range-from-point code for the add and remove modes, the centre-move routine that reads the feather distances before overwriting the edges, the shift code that fills the ranges array, and the class that copies lightness values to and from the form through GetColorRangeFromForm and SetColorRangeToForm. That last class reaches into the form's fields from outside, so it will fail to compile if I miss it, which helps. The designer file also needs the field declarations and control names changed. Its event wiring (inputRangeMinRam_ValueChanged and similar) probably keeps its handler names, but I still need to check it. The ActiveControl guards compare against the controls by reference, so they must be renamed too, or the form will not compile.

The main risk in a rename like this is swapping a pair: crossing low and high, or the outer low and outer high in an array. The ordering comment at the top of the first array builder documents the layout, so I will check each four-value array against it. I also need to make sure the feather width controls and the outer position controls do not get confused, because both sit at the edges of the band.

Tests should confirm that nothing changed in behaviour. Setting low above high through the min handler must clamp low down to high. The centre must equal (high + low) / 2. The outer low must equal low minus the lower feather, and the outer high must equal high plus the upper feather. Moving the centre to 95 with a solid width of 20 must give 85..100, as the existing comment states. A round trip through GetColorRangeFromForm and SetColorRangeToForm should restore the same five lightness values.